In the test host, the MissionTallyPopup comes up as a bare popup carrying only its MissionTallyPopupView component. The view expects its Home, Share and Play buttons to sit under one parent and a Collect button under another. After a level that rescues a character, such as Smurfette, the tally should show only the Collect button, so the character gets collected on the map. Right now the tests cannot reach that flow. The popup built by the test host needs the real button layout so this path can be exercised.

Today the registration for "MissionTallyPopup" is a one-line lambda that calls Popup with the MissionTallyPopupView type and nothing else. The other popups with more complex needs, such as the booster one that sets m_boosterHud and m_iconDatabase, each get their own Build method. The tally view has serialized references that stay null here: m_regularButtonsParent, m_collectButtonParent, the home, share and play buttons, and m_collectButton. RefreshView probably chooses which parent to show depending on whether a character was rescued. With no objects wired up, a flow with a rescue has no Collect button to click, and probably fails outright.

I'll follow the existing pattern and add a BuildMissionTallyPopup. It creates the popup, makes two RectTransform children named after the fields, and assigns them with Make.Set. It then creates the three regular buttons under the regular parent and the collect button under the collect parent, each with an Image and a Button, and assigns the Button components. Naming each GameObject after its field keeps click paths readable, for example MissionTallyPopup(Clone)/m_collectButtonParent/m_collectButton. This changes every existing path, so tests that clicked MissionTallyPopup(Clone)/m_homeButton directly must move to the nested paths.

Tests need to pin down both branches. After a level that rescues Smurfette, m_regularButtonsParent/m_playButton should not be found. Only the collect button is active, and clicking it should load Collection with missionNpcNotYetAwarded still "Smurfette". The test that clicked Play after rescuing Smurfette now becomes a collect click with that expectation. Where no character is rescued, the home button under the regular parent should still lead back to Collection.